In the scenario code, the loop that locks or unlocks each of player one's units stores its decision in a variable called `flag`, which says nothing about what it controls. Rename it so the code explains itself, without changing behaviour.

The loop walks `CogCombatController.Instance.playerOne.FriendlyUnitList`. When a unit's `UnitData.CardID` matches `currentUnitCardId`, it becomes the casting source and the boolean is false. Every other unit takes `disableAllOtherUnits`. That boolean then goes to `DisableMoveOverride`, `DisableAttackOverride` and `DisableAbilityOverride`, and `RefreshActionTiles` runs after. The only problem is that `flag` hides the fact that this value decides whether the unit's move, attack and ability actions are switched off. I'm calling it `disableActions`, because it covers all three override calls, and a name tied to one of them would mislead. The same generic-name cleanup is happening in other classes at the same time.

This is a pure rename of a local variable. The branches, the assignment to `castingSource` and the call order stay as they are, and nothing outside the loop refers to the variable. No new test is needed. The existing behaviour to preserve is that the matching unit always has its actions enabled and every other unit follows `disableAllOtherUnits`. A compile check plus any existing scenario test covers that.